In the controllers, local variables holding dictionary lookups carry names like db1 and db2, which read as database contexts and not as the EntityDic rows they hold. They should be renamed so the names say what each holds. Behaviour must stay exactly the same.

In the loop that builds the Entity list, I look up two EntityDic rows, one for item.bType and one for item.cType. Each uses the first match. The row's Name then becomes the prefix for bName, wrapped in full-width brackets, and for cName, followed by a full-width colon. The locals are called db1 and db2. Next to the real db context that is misleading, because a reader could take them for second and third contexts. I plan to rename them bDic and cDic so they match the b and c fields they decorate.

This is a pure rename. The queries, the use of First(), and the prefix strings all stay as they are. That also means a missing type still throws, as it does today. The other controllers get the same treatment, with names like dic, choices, sectionDics and platformMenu. A test only needs to confirm the built names are unchanged.